The table layout code in this mod is hard to read because it is full of redundant casts. It casts ints to float where C# already widens them on its own, and it does double casts like (float)(int) just to truncate a coordinate. This noise hides the real intent: snapping to whole pixels and giving the last column the leftover width. The mod's other UI code has the same problem. We want this code cleaned up so it reads the way a person would write it. Every computed rect, width and height must stay exactly as it is now.

Right now the scroll area rect, the header rects, the cell rects and the max-height calculation wrap almost every operand in explicit casts. For example, outRect is built from (float)(int)position.x and similar, and the last column's width is (int)(columnAreaWidth - (float)usedWidth). maxHeight starts from (float)UI.screenHeight, and cellRect's x is (float)usedWidth. Only the inner (int) casts do real work: they truncate to whole pixels, as the comment above outRect says. The outer float casts only restate what the compiler already does, because Rect's constructor takes floats and int-to-float is an implicit widening conversion.

My plan is to drop every explicit float conversion and keep every (int) truncation. The (int) casts change values, so removing them would move rects by sub-pixel amounts. For the last column, subtracting an int from a float already promotes to float, so (int)(columnAreaWidth - usedWidth) truncates the same value as before. In the header rect, (int)position.x + usedWidth is int arithmetic that then widens, which is also unchanged. UI.screenHeight minus float literals promotes the same way. I won't fold the truncation into a helper or switch to Mathf.Floor. Floor rounds negative values differently from an (int) cast, and this task is about readability, not behavior. The nearby gizmo code has the same kind of noise: float casts on column/row products and on hitboxes.Count, byte.MaxValue spelled where 255 is meant, a non-short-circuit & inside a condition, and an unused color local. I'll clean those up in the same pass, and again the results must stay the same.

The thing to watch is integer overflow or a change in evaluation order. Neither is a concern at screen-sized values, and no expression changes whether its arithmetic is done in int or in float. A check should confirm that header and cell rects still line up column by column. The last column should still absorb the remainder of columnAreaWidth, and the scroll view height should still clamp at the screen height minus the same margins.